Help tip descriptions can only lay out their body as a single block, a row, a column or a two-column row. Authors want a Table layout for a body made of rows, each element on its own row, shown in one column rather than paired side by side.

In DefaultBuilder, the switch on HelpTipBaseType does the following. Single takes the first element, Col wraps all elements in a SingleColumnListViewModel, and every other value falls through to the default arm. That arm groups elements by index / 2 into a TwoColumnListViewModel. Once Table exists in the enum, it would hit that default silently. Its rows would then be paired into two columns, which is the wrong layout and gives no error.

Each table element is already a whole row, so I route Table together with Col to SingleColumnListViewModel. I prefer that to a dedicated table view model, because the existing list already shows rows in order. I also update the class summary to match. Empty or one-element tables behave as Col does. Any other switches, parsers or readers of HelpTipBaseType in the project probably need a look so that Table is accepted there too. A test should pin down that a Table description yields a SingleColumnListViewModel holding every element in order, not a TwoColumnListViewModel.